The control unit endpoint factory only adds NX module DRIVE-CLiQ endpoints when the unit's type is exactly the plain NX module value. Every kind of NX module should be treated the same way, matching other factories. The file should also compile under the renamed `Shared.*` namespaces.

Right now the factory compares `cu.GetControlUnitType()` with `==` against `ControlUnitType.NxModule`. That is the only way it decides whether to append `GetNxModuleEndpoints(cu)`. The order-number factory makes the same decision with a property pattern on `cuData.ControlUnitType`. If the enum holds, or will hold, more than one NX variant, both places quietly miss the others. Adding more `||` comparisons at each call site would spread the definition of "is an NX module" around the code. So I'll use an `IsNxModule()` check on the type in both factories, and the rule lives in one place. For the other factory, `HasConfig` stays in the pattern and the type test moves next to it.

The file also needs explicit usings: `Shared.Common.DomainModel.Commons.Enums` for the enum and the check, plus the DriveCliq, adapter and factory interface namespaces. The shared code has moved from `Siemens.Sizer.Shared.*` to `Shared.*`, and this file probably no longer gets these through other imports.

A test should pin down that each NX module type gets the NX module endpoints, and that a non-NX control unit gets only its own endpoints.